The shared custom control library cannot report when a folder changes, a sheet is double-clicked, or a data grid is double-clicked or has its selection changed. Its second enumeration also cannot tell regular, tee, branch and cross-union cases apart. Controls and their hosts need to signal and tell these apart.

The first enumeration in this namespace lists the notifications the controls raise, such as the catalog list view drag flag, the column filter source update and the spec editor main UI check. It has nothing for a folder change, a sheet double-click, or a data grid double-click or selection change. The second enumeration covers header, notes and invalid filters, but has no member for a plain (regular) item, a tee, a branch or a cross union. Without these members, callers probably fall back on loose strings or overload an existing member.

I will append the new members at the end of both enumerations. Neither declares explicit values, so members are numbered by position. Appending keeps every existing member's number unchanged, which matters if any value is stored or compared as an integer. Inserting them elsewhere would shift those numbers. The new names drop the existing "e" prefix. It is unclear whether that follows another convention, so I keep them as they are, since callers will use exactly these names. Code that switches over these enumerations probably still needs a look for default branches that would now catch the new values by accident. A test should confirm that the existing members keep their values, and that a listener receives each new notification kind under its own value.